When a value lies above every fee band, GetRVGFee returns the last band's fee only when it has just read the bands from the database. Once the bands come from the cache, it returns something else. Both paths should give the same fee, the last band's fee, so results do not depend on whether the cache was warm.

On the database path, the reader loop sets _fee to each row's Fee as it goes, so when no band matches, _fee ends up holding the last row's fee. The existing comment says this only holds when the database was queried on that call. On the cached path, _fee is assigned only when the cache lookup finds an rvgFee with ID > 0. If no band matches, _fee keeps whatever it held before, so the two paths disagree.

I will add an else branch to mirror the reader's behaviour. It takes LastOrDefault from pRVGFeeCachedList, filtered on the same FeeType, DateRange and Rate, and uses that entry's Fee. I need the filter because the cache probably holds bands for other types and rates, and a bare LastOrDefault could pick a wrong one. The result only matches the database path if the cache keeps rows in read order, which I should confirm. If nothing matches the filter, _fee stays as it was. I will update the comment as well. A test should warm the cache, then ask for a value above every band, such as 2000, and expect the last band's fee, 114.40.